The performance filter assets all derive from a base class that offers nothing: no shared way to run a filter on an avatar, no limits per rank, and no common way to rank a value or report a result. Each concrete filter, such as the Dynamic Bone one, has no uniform entry point the validation code can drive, and no shared helpers to lean on. I want every filter runnable the same way on an avatar, with per-rank limits set on the asset and a consistent ranking and result convention, so filters behave predictably and stay simple to write.

Right now AbstractPerformanceFilter is an empty ScriptableObject, so the validation side has nothing common to call on a filter. The Dynamic Bone filter already has its own Compute coroutine but nothing routes to it. I want a single entry, Run(avatar, resultHandler), that records the target, builds a PerformanceStats for the avatar and hands back the enumerator from a virtual IterateResults. I make Run a plain method returning that enumerator, not an iterator itself, so the target and stats are set as soon as Run is called rather than on the first MoveNext. The base IterateResults yields nothing, so a filter without rules simply finishes; DynamicBonePerformanceFilter overrides it to return Compute(). Other filters probably need the same override and still need a look.

For the limits I keep a float array on the asset, indexed by Rank, defaulting to empty, and GetFilterLimit<T> converts the entry with Convert.ChangeType. An asset whose array is shorter than the rank requested will throw, so assets must be filled in. CalculateRank uses strict comparisons: above the poor limit is Poor, above the average limit Average, otherwise Excellent, so a value equal to a limit lands in the better rank. Result boxes the Rank as the yielded object, keeping it distinct from a null yield, which only waits a frame. FindPerformanceStats<T> returns components including inactive children of the target; it depends on Run having set the target first, and would fail if called before.

A test should pin the CalculateRank boundaries at exactly the limits, that the base filter yields nothing, that Run sets PerformanceStats before iteration starts, and that inactive components are found.